IsItMeEffect no longer builds now that the effect contracts sit in the main SchizoLC namespace and the effect module base may no longer supply Unity's Destroy. It needs to compile again so apparitions are still torn down when dismissed, expired or cleared.

The file imports SchizoLC.Effects. In two places it calls a bare Destroy on apparition.Root: once in the update loop, when the watched point comes within DismissDistance of the body or the HideAt/UnseenUntil time passes, and once in the cleanup pass over remaining apparitions. The bare call only resolves if EffectModule inherits from UnityEngine.Object or supplies a Destroy of its own. The shared effect types such as IEffect now live in the SchizoLC namespace, so the old import points at nothing. Other effect files drop the same import. EffectModule probably no longer provides Destroy either, though I still need to check that.

I will drop the using and call UnityEngine.Object.Destroy explicitly. I will not add a Destroy helper back onto EffectModule. The explicit call works whatever the base class is and keeps the module free of Unity inheritance. The cleanup keeps its null check on Root. A test should confirm that the mod compiles and that dismissed or expired apparitions are destroyed and removed from _apparitions.